The serialization code for the Torbevo protocol types (hireling assassins, heroic rank entries, usage statistics, rewards) is cluttered with `(object)` casts in every null check, both when lazily creating the instance during a read and when skipping absent sub-objects during a write. These casts add nothing a reader needs and make already repetitive code harder to scan and review. I want these checks to read as ordinary null comparisons throughout the model. Serialization must behave exactly as it does now: same wire output, same round trips, and the same handling of empty input and unknown fields.

The read methods in `WelbeVex` follow one pattern. For each recognised field number, and again for unknown fields and after the loop, they check whether `instance` is still null. If it is, they construct the type (for example `TorbevoProtocol.HirelingAssassin` or `HeroicRankMapping.Entry`), register it with `ProtoReader.NoteObject`, and then read the field or append extension data. The write methods skip null sub-objects such as `assassinName`, the rewards, and null list elements before starting a length-prefixed sub-item. Every one of these checks is currently written as `(object)x == null` or `(object)x != null`.

The cast forces a plain reference comparison and bypasses any user-defined equality operator on the static type. That only matters if one of these protocol classes overloads `==`. Before I drop the casts, I need to check each involved type for an `operator ==` or `operator !=`: `Entry`, `HirelingAssassin`, `HirelingAssassins`, `HirelingUsageStatisticsAttachment`, `StatisticsEntry`, `AssassinName` and `Resource`. They are probably plain data classes without such overloads, in which case `x == null` compiles to the same reference check and behaviour does not change. If one of them does overload equality, that comparison has to keep its reference semantics, or the type needs rethinking. It must not silently start calling user code in the middle of deserialization.

I could write these as `is null` instead, which guarantees reference semantics no matter what overloads exist. I lean toward plain `== null` because it matches how null checks are written elsewhere in the project. I also think the overload audit is worth doing anyway. Which form to use is a readability choice. Correctness rests on the audit.

The edge cases are the ones these checks exist for. An empty input must still produce a new, registered instance through the final check after the loop. Unknown field numbers, including 2 for the entry type, must still create the instance before `AppendExtensionData`. When reading field 14, the assassin name is assigned only if the read returned a non-null value, so an existing name is not cleared. Null elements in `hirelingAssassins` and `hirelingUsages` are skipped on write, so the list read back can be shorter than the array that was written. Keeping the check order and the `NoteObject` calls exactly where they are keeps reference tracking intact. Otherwise an object could be noted twice or not at all. The paired `StartSubItem`/`EndSubItem` calls and the single reused `token` around the two rewards stay as they are.

The other parts of this partial class, and the sibling model files, probably use the same cast pattern. They should get the same treatment so the style is consistent, after the same overload check for each type they touch. Any generator or template that emits this code would also need a look, otherwise the casts come back on the next regeneration.

Tests should pin down that behaviour is unchanged. Byte-for-byte output for a `HirelingAssassin` with and without `assassinName`, and for a statistics record with either reward absent, should match. An empty stream should deserialize to a non-null instance of each type. Unknown fields should survive a read/write round trip. A null array element should be dropped rather than written. A message that omits field 14 should leave a preset name untouched when merging into an existing instance.